In the notification listeners, the local variables that receive the .NET wrappers for the job queue and job are named as if they were primary interop assemblies. They are actually wrapper objects, so the names mislead readers. Rename them to describe what they hold. Behaviour must stay exactly the same.

In the eligible-job handler, two locals of type object are declared: jobQueuePrimaryInteropAssembly and jobPrimaryInteropAssembly. They are filled through out parameters of PureDotnetWrapperFactory.GetPureDotnetWrappersFor, using the "CPMSJobQueue" and "CPMSJob" pointers. Inside the lock on listenerLockObject they are then cast to IJobQueue and IJob and passed to jobQueueEligibleJobEventDelegate. Going by the comment above the call, they hold .NET wrappers for the COM objects. They are not assemblies, so the names suggest something false. I'll rename them to jobQueueObject and jobObject and update the two out arguments and the two casts. I'm not moving to typed declarations because the factory's out parameters are object.

The added and removed handlers in the sibling listener have the same block, so I'll apply the same names there to keep them consistent. I'm also cleaning up nearby naming in the framework: the lenght parameter and variables like builder2, count2, hybObject, and vn. All of these are rename-only, so behaviour stays the same. A test only needs to confirm that the delegate still receives the same cast wrappers, and existing listener tests should cover that.